The proration check that decides which lines get a reduced tax credit refers to clsInfoComprasVentas.Tipos members by names that no longer match the enum. Expense and asset lines need to keep getting prorated under the enum's current member names.

Right now the condition that picks lines for proration compares mTipoCV against Tipos.GastosDeducible and Tipos.Activos. It also catches CAP and SAP lines, but only when mbDefaultIVA is false, meaning the line has its own account code. Every other line keeps its full tax as credit. Elsewhere in the project the Tipos members are being renamed to a single scheme: Gasto becomes Gastos, ActivoFijo becomes ComprasActivos, Comprador and Compra become Compras, and the note types take CXC and CXP suffixes. So this check has to point at Gastos and ComprasActivos. If it keeps the old names, it either fails to build or drops expenses and assets out of proration without any error.

I'm only replacing the two member names. The CAP/SAP branch and its !mbDefaultIVA guard stay as they are, and so does the comment about deductible expenses and assets. It still needs a look whether GastosDeducible used to mean something narrower than Gastos, because with Gastos every expense would now be prorated. A test should check three things. An expense line and an asset-purchase line get the prorated credit. A CAP or SAP line is prorated only when mbDefaultIVA is false. A Compras line keeps its full tax.